When a test's wait for a message from the server times out, the failure only says which message was missing and how long it waited. Nobody can see what the server was doing. Failed waits should also carry the server's output, so timeouts can be diagnosed.

Right now Proc.StartServer spawns a "Server" process and asserts it prints "Networking Start", with the server's Output attached if that fails. After that, UiClient.WaitFor polls every 20 ms. When the deadline passes it calls Assert.Fail with only "no message <protoid> within <ms> ms". The server's log, which probably says why it never sent the message, is lost. Tests such as the new login and sync test in ClientTests wait on several acks in a row, so a bare timeout tells us little.

UiClient has no reference to the server process. I could pass the Proc into every UiClient or every WaitFor call, but that touches each test and call site. Instead I'll have StartServer record the server in a static Proc.Last and append Proc.Last?.Output to the timeout message. The null-conditional covers tests that start no server. A timeout message that includes the server's output would show this works.